Several test classes each hand-roll the same steps to capture what the game prints to the console. These are the swap of Console.Out, the try/finally restore, and the read-back. The classic flow tests even keep a private helper for it. The tests should share one way to get the printed output for a command string or an arbitrary block. That keeps captures consistent and the test bodies short.

In NewerFlowTests, the test that drives Escape, MoreButton, RateButton, ExitButton and YesButton builds a StringWriter, saves Console.Out and redirects it. It runs the commands, restores the writer in a finally, and then asserts on log.ToString(). PublicCallsTests does the same around two Engine.Step calls with a wall moved in between. ClassicFlowTests keeps its own static Log(string) wrapping Run. These are three copies of the same restore logic, and the private one can't be reached from the other classes.

I'll move the capture into Driver, which the flow tests already use through `using static Driver`. One Log overload takes an Action, so the PublicCallsTests case with arbitrary code fits. A string overload delegates to Run. Keeping the finally-based restore matters so a failing Run or Step doesn't leave Console redirected for later tests. ClassicFlowTests loses its private Log and resolves to Driver's instead. The existing assertions on the "Open URL: market://…" lines and the exact "Wall" plus newline output should keep passing unchanged.